In the Dairy and Beef GHG forms, the "Save & Continue" button does not move one tab at a time. Inside the quantification drawer, where ShowErrors is off, a save that fails validation still moves the user forward, and a valid save can skip a tab. A valid save should land on the next tab, and a failed one should stay put with its messages. Dairy saves should also stop overwriting stored feed components when the form is not in dry-matter mode. Dairy fertiliser rows should not be held to fertiliser method validation.

Right now the Dairy button's OnClickFunc is a lambda. It awaits OnSave and then increments tabIndex when saveAndContinue is true and ShowErrors is false. Beef has the same lambda. The problem is that ShowErrors does not tell me whether this particular save succeeded. In the quantification drawer it is off, so a save that fails validation still advances. OnSave probably already moves one tab forward on a clean save, though the Beef comment credits only the lambda's ShowErrors check with the move. If so, a valid save advances twice. I'll confirm that in OnSave before relying on it. The fix is to pass OnSave directly and let it be the only place that decides to advance, based on the errors from GetValidationSummary.

I considered keeping the lambda and checking a returned success value instead. That would still duplicate the advance logic, and it would drift between the views. The "Save" versus "Save & Continue" label stays as it is: Dairy shows Save only on tab 7, while Beef also requires FormAction.Create. The saveAndContinue locals then have no purpose, so they go. The Beef comment needs rewording so it no longer describes a ShowErrors check.

OnSave also rebuilds DairyData.feed_components unconditionally from the six per-phase lists. When IsDryMatter is false, those lists are probably not what the user edited, so saving wipes or replaces the real feed components. I'll only rebuild them when IsDryMatter is true. For fertilisers, both new rows from OnAddFertiliser and rows loaded in DairyDataFormModel's constructor should set RequiresMethodValidation to false. That way Dairy rows are not blocked by a method check, which probably belongs to another commodity's form.

The tests should pin the tab movement exactly. I'll open the drawer for a new project assessment and fill only the farm tab, then save twice. The active panel should be 1 both times: the first save moves forward once, and the second fails on milk production and stays. The messages "Production system is required." for Beef and "Main breed is required." for Dairy should then be in the markup. The Dairy tests will be easier to set up with a shared helper that fills milk production.